Two problems with the project-path task base. A project path with trailing spaces is rejected as an unknown kind, even though the stored path is trimmed. And when the project file is missing and an error is forced, Execute still returns true. Padded paths should work, and a forced error should make the task fail.

In the NimbusProjectFilePath setter, DriverKind comes from GetDriverKind(value) on the raw string, but the stored path is value.Trim(). So " x.ext " fails the extension lookup and throws at assignment, even though the trimmed path would be fine. I'll pass the trimmed value to GetDriverKind so the kind and the stored path agree. Unknown extensions still throw at assignment.

In Execute, when the file doesn't exist, one branch logs an error and the other logs a high-importance skip message. Both then fall through to return true, so the return value hides the error. Returning !AlwaysErrorIfNimbusProjectFileDoesNotExist makes the result match the branch taken: false after an error, true for a skip. Tests should cover a padded path resolving the right kind, and Execute returning false with the flag set and the file missing.